In the TCP slave device register grid, editing is unreliable. A combo box cell that opens for editing does not end up focused, so its dropdown does not behave as expected. Pressing Escape while editing a register in a text box does not cancel the edit. The same Escape fault exists in the other device views. Editing should work consistently across these views.

When the combo box cell's presenter is set up, the view subscribes `PresenterLostFocus` so it can close the dropdown once focus leaves. It then queues a Render-priority callback that sets `IsDropDownOpen = false`. That is the wrong follow-up: the box never gets focus, so the focus-loss logic has nothing to track. I want the deferred call to be `comboBox.Focus()` instead, run after the Render pass. Focusing any earlier is probably too soon for the box to accept it. The Escape handler checks `sender is TextBox`, but it is probably attached on a container rather than on each text box. In that case `sender` is never the TextBox and `CancelEdit` never runs. `e.Source` is the element the key event came from, so I switch to that here and in the sibling views that share this pattern.

In the ApplicationIdle callback, the parent is found by looking up `node.ParentKey` through `tagGrid.Source?.FindKey` and casting the result. Reading `node.Parent` directly is simpler and does not depend on the grid's source. I still need to check that `Parent` is typed or populated as an `ExpandableRegisterNode`, so the null check keeps its meaning. Tests should cover three things: Escape inside a register text box reverts the edit, an opened combo cell holds focus, and its dropdown closes once focus leaves the presenter.